When a new daily mission is handed out during initialization, it is not placed in the per-type mission groups. So its progress is not checked until the manager initializes again. The new daily mission should be tracked and checked from the moment it is assigned, like every other current mission.

In Initialize, ResetCurrentMissionsInMissionsSeperated runs first and builds the per-type buckets from currentMissions as it stands at that point. CheckForDailyMissions runs next. When it picks a new daily mission, it marks it Completable, adds it to currentMissions, sets currentDailyMission and saves. It never touches the buckets. The existing comment admits the gap: the new mission sits in no bucket until Initialize runs again, so whatever checks missions through the buckets misses it for the whole session.

Moving the bucket rebuild after CheckForDailyMissions in Initialize would cover this path. I prefer to rebuild right where the daily mission is added, because CheckForDailyMissions may be reached from other places too, which is worth a look. I leave the early rebuild in place and update the comment to match. Rebuilding twice should be harmless, assuming the reset clears the buckets before filling them; I still need to confirm that. A test should assign a fresh daily mission and check that it lands in its type's bucket and makes progress in the same session.